The diagnostic canary's phase contract, IDiagnosticPhase, is declared in the same file as the plain outcome and state enums. I want that file to hold only the shared enums, with the phase contract kept with the phase code, so the phases can change without touching it.

Today this file declares the enums CheckOutcome, PhaseState and CloseState, and between them the IDiagnosticPhase interface. That interface has three members. CheckIds lets a skipped phase mark its own checks. Step(IOptionContext, DiagnosticReport) advances the phase until it returns PhaseState.Done. OnStatus(OrderStatusUpdate) passes back updates for tickets the phase submitted. The interface is behaviour, not shared vocabulary, and it pulls the context, report and order-update types into a file that otherwise only defines states. I plan to take it out of here and leave the enums where they are. PhaseState can stay here even though Step returns it.

The main risk is breaking whatever uses the interface. Every phase that implements it, and the runner that calls Step and OnStatus and reads CheckIds for skipped phases, still needs to find exactly one declaration. I need to check where the new home is and whether it is in the same namespace, or add usings. The cref to PhaseState.Done in the Step doc comment must still resolve from there. A test should pin down three things: phases run until Done, status updates reach the phase that submitted the ticket, and a skipped phase still marks its own checks.